The symbol-reading test claims to cover "a symbol without an enterprise attribute", but the insert it uses (0x340) references the plain desk block DSK2430. A plain desk is a 2D symbol anyway, so the test passes whether or not the missing enterprise matters. The case that matters is the 2D/3D container block ACM_A01_DSK-2430 inserted without an enterprise attribute. That insert should not be treated as a 2D/3D symbol. It should be read as a plain 2D symbol named after its own block. Make the test check that case.

In the drawing built by Drawing(), insert 0x330 references the container block ACM_A01_DSK-2430 and carries PARTNUM, ENTERPRISE and MFG. getPsSymbol reports it as isSymbol2d3d with symbol2d DSK2430. Insert 0x340 references DSK2430 with PARTNUM and MFG but no ENTERPRISE. The test asserts isSymbol2d and symbol2d DSK2430. A desk block is expected to come back as a 2D symbol with its own name whatever its attributes are. So that assertion cannot tell whether the enterprise attribute is what decides the 2D/3D reading, and the comment "it is still read as a plain 2D symbol" oversells what is tested.

I will point 0x340 at the container block ACM_A01_DSK-2430 and keep PARTNUM=DSK-2430 and MFG=A01 without ENTERPRISE. Then the only difference from 0x330 is the missing enterprise. The assertions become isSymbol2d true and symbol2d equal to the block name ACM_A01_DSK-2430. That pins down that the reader does not resolve the container to DSK2430 unless an enterprise is present, and that it falls back to the block's own name. I considered adding a new insert number instead, but reusing 0x340 keeps the fixture small. The old plain-desk case adds nothing beyond 0x300.

I also update the summary comment above Drawing() and the inline comment so they describe 0x340 as the container without enterprise. I still need to confirm that the Insert helper or Drawing() defines each block record once by name. If it does, a second insert of ACM_A01_DSK-2430 does not duplicate the definition. The later defaults lookup reads the DSK2430 block table record, which insert 0x300 should probably still provide. If the new expectation fails, the reader's enterprise check is what needs a look, not the test.